The boolean checks in TeleporterDoor01's Teleport and UnlockState are written in a roundabout way. They compare against local variables that are always true instead of testing the flags directly. This makes the door and teleport logic harder to read. The checks should be written plainly, and behaviour must not change.

Teleport declares `allowTeleport = true` and then checks `canTeleport == allowTeleport` after the wait. UnlockState declares `shouldOpen = true` and branches on `open == shouldOpen` and then on `open != shouldOpen`. Each local is always true, so these comparisons are the same as testing `canTeleport`, `open` and `!open`. I will drop the locals and test the booleans directly.

I keep the two separate `if` blocks in UnlockState instead of merging them into an if/else. The first block assigns `currentDoorState` but does not touch `open`, so an else would act the same. Keeping the shape still keeps the edit small and easy to review. The wait time of 3f plus fadeOutDelay and the enumerator loops stay as they are. No edge cases change, because bool equality with true is exact. A test should check three things. With canTeleport false, controller.Teleport is not called. UnlockState(true) ends with currentDoorState set to Open. UnlockState(false) runs only the second branch.